In SuretyBondNumberSyncRs_ChoiceA, once BondNumber is the selected choice branch, removing every item from the BondNumber list still leaves BondNumber marked as selected. An emptied list should leave no branch selected, matching what already happens when the list is emptied before being selected.

BondNumber_OnChange only acts while _validElement is not "BondNumber". In that case it calls ClearChoice with "BondNumber" if the list has items, or with the empty string if it is empty. Once BondNumber is selected, the handler does nothing. The guard itself is right, because it stops later adds from clearing the branch again. But it also swallows the change that empties the list, so _validElement stays "BondNumber" even though nothing backs it.

I'll keep the guard and add a branch for when BondNumber is already selected and the count is zero. That branch just resets _validElement to the empty string. I don't call ClearChoice there, because the other branches were cleared when BondNumber was first chosen. Calling it would probably touch m_BondNumber during its own change event. I'll reword the comment so it says the guard limits the clearing, not the whole handler.

A test should pin down four things. Adding an item selects BondNumber. A second add keeps it selected. Removing all items leaves no branch selected. A fresh add then selects BondNumber again.